The chart view's keyboard handler switches on bare numbers like 187, 107, 37 and 188, with scattered VK_ comments beside them. A reader has to translate each one to know which key zooms or pans. The Y-axis step variable is also named grigX, which suggests an X grid, although it sets the Y range and tick. I want this code readable without a key-code table at hand, with no change to how the chart zooms, pans or scales its axis.

Today the KeyDown switch matches e.KeyValue against literal codes. 187 and 107 call ZoomIn, 189 and 109 call ZoomOut, 37 and 39 call ShiftLeft and ShiftRight, and 38, 188 and 108 fall through to empty breaks. The comments beside these numbers partly disagree with them: 187 is labelled VK_ADD, though that is the main-row plus and 107 is the keypad one. The axis routine picks a step of 100, 200, 500 or 1000 from delta = Y - y, then sets YMin, YMax and YTick from it, but the variable holding that step is called grigX.

I'll replace each literal with the matching System.Windows.Forms.Keys member cast to int. That gives Oemplus and Add, OemMinus and Subtract, Left, Right and Up, and Oemcomma and Separator for 188 and 108. Since the switch is on KeyValue, the int cast keeps the comparison identical. I prefer this to named constants because Keys already carries these values and the Return check below already uses Keys. The stale comments go away, and the one above the switch now states intent rather than numbers. grigX becomes step. The thresholds and arithmetic stay exactly as they are, so the documented example of 2000..4500 giving an axis from 1800 to 4700 still holds.

The other chart form has the same raw-code switch and gets the same treatment. It also uses MarginB as a literal 20 for tick steps, which I'll write out as 20. A quick check should confirm that both plus and both minus keys still zoom and that the arrows still pan.